This thermal instrument class no longer builds against the shared libraries it depends on. The localized strings it uses (temperature units, "N/A", unknown location, the resume and firmware-upgrade message box texts, the unimplemented-transformation error) are now reached under ThermalResources.Properties.Resources. The instrument's run state on Startup now has a different enum type, and the notification-level lookup no longer returns a NotificationLevel directly. The class should compile again and behave exactly as before: same messages, same log severity handling, same run-state change notifications.

Today the class reads localized text straight off ThermalResources, as in ThermalResources.DegreesC, ThermalResources.NA, ThermalResources.StatusChangeResumeTitle and the location and transformation messages. Other code in the solution already reaches these strings as ThermalResources.Properties.Resources.X, and one new validator imports CalroVex.ThermalResources.Properties and uses Resources.IncompatibleGases. So ThermalResources is now a namespace, the generated Resources class sits under Properties, and every bare reference in this class is a compile error.

The second problem is type mismatches on the instrument side. The RunState property's getter returns Startup.InstrumentState as if it were a RunState, and the setter assigns a RunState straight into it. Startup.InstrumentState is now a ProcedureState, so both directions fail. The same goes for NotifyRecord.NotifcationLevelFromString(log.severity), which is assigned to a NotificationLevel local but no longer yields that type. Other files show the same kind of drift, with switches casting cmd.ProbeType to ProbeTypeEnum and probe and offset enum members being renamed, so this class is one of several I am bringing in line.

For the strings I plan to write the fully qualified ThermalResources.Properties.Resources.X at each use. I could add a using for CalroVex.ThermalResources.Properties and write Resources.X, the way the new validator does. But this class is large, and a bare Resources identifier could clash with other types already in scope here. That still needs a look, and fully qualified names avoid the question entirely. Since only the path changes, the text shown to users stays the same, including the " " joins around DegreesC and the 5000 threshold that picks the N/A reading.

For the enums I plan to use explicit casts. The getter becomes (RunState)Startup.InstrumentState, the setter stores (ProcedureState)value and reads oldState through a RunState cast, and the log level becomes (NotificationLevel)NotifcationLevelFromString(...). A name-based mapping function would be the more defensive choice. However, the setter already decides whether anything changed by comparing (int)Startup.InstrumentState with (int)value, so this code has always assumed the two enums share numeric values. Casting keeps that assumption and does not add a second place where it is encoded. The RunStateChanged event still fires only when the integer values differ, and it still carries the old and new RunState.

The edge case I care about is whether ProcedureState and RunState really line up member for member. If one has a value the other lacks, a cast produces an unnamed enum value rather than an error, and downstream switches on RunState would fall through silently. The same risk applies to the notification level: the error-and-above handling after the lookup depends on NotificationLevel ordering, so the returned values need to be checked against NotificationLevel before I trust the cast. Both enum definitions probably need a look alongside this.

For tests, I would pin down a few behaviours. Setting RunState to each value and reading it back should round-trip, and RunStateChanged should fire exactly once per real change, with the correct old and new states and no event when the value is unchanged. Each severity string from a LogResult should map to the expected NotificationLevel. A quick check that the unknown-location fallback and the N/A temperature text still come back non-empty would confirm the resource paths resolve.